The policy model classes decide equality on their extra, unmapped JSON fields by whether both hold the same AdditionalProperties object. Two instances deserialized separately from identical JSON each build their own ExpandoObject, so they compare unequal and usually hash differently, even when every field matches. That breaks comparisons, de-duplication, and use as dictionary or set keys. Models with the same extra fields should be equal and hash alike. Models with different extra fields should stay unequal. Models with no extra fields should keep matching.

In the two classes in this file, one with Selected and one with SelectedOrgUnits, Equals combines the base or field checks with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on an ExpandoObject. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based. The comment above Equals admits this: separately deserialized instances with identical extras compare unequal. The same pattern repeats across the other model classes.

I want to compare content, not identity. Comparing ExpandoObjects structurally would mean walking dictionaries of nested objects by hand. The backing `_jsonExtensionData` already holds the extras as JSON tokens, so `JToken.DeepEquals` gives a structural comparison of the whole tree. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. DeepEquals treats two nulls as equal, so the case the remaining comment describes, both sides without extras, still matches. The hash stays guarded by `AdditionalProperties != null`, which probably tracks whether `_jsonExtensionData` is populated; I should check that before relying on it. If the two can diverge, equal objects could hash differently. I should also remove the comment that describes reference comparison, since it will no longer be true.

Every model class carrying extension data needs the same edit. A few of them pair a reference short-circuit or a null check with the comparison, and I'll convert those too. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. They should also check that a differing extra value makes Equals false, and that instances without extras remain equal.